The record card code in KarteiBL no longer compiles against the current contracts of the newer Developer generation. The column interface now lives under the table interface. Reading a raw cell value expects a row position. Registering a selection name with the selection name manager expects a second, table-name argument. Until these call sites match the contracts, the record card cannot be built or shipped. Please bring this part of KarteiBL in line with the current signatures without changing what it does: the GCF primary-key check, subdialog row creation and main-selection preparation should behave as before.

Right now KarteiBL is written for the older shape of the GIS contracts. It aliases IColumn as CynoDor.Contracts.Gis.IGisData.IColumn, but the type now sits under ITable, so that import no longer resolves. In three places it reads one cell with the one-argument form of GetRawValue: the primary-key check that looks at maintbl for duplicates, the subdialog row that copies the link key out of tmpGrafikSelection, and the spot that fills primaryKeyValue for the current record. In the main-selection preparation it registers temporary names such as tmpPrepareMainSelection1 and tmpPrepareMainSelection2 with SelectionNameManager.Add using only the name. The other files I am touching in the same pass have the same kind of drift: namespaces become Global.CynoDor.Developer, calls to IsNull become ObjectExtensions.IsNull, MessageBox is fully qualified, and enum aliases are added for the names 025 uses. So this file is one part of porting the record card onto the newer contract set.

The fix here is the smallest one that compiles and keeps behaviour. I point the IColumn alias at the nested location. Writing the full nested path at every use would spread the change further for no gain. For GetRawValue I pass row position 0 explicitly. Each of these call sites works on a single current record: the selection table for the graphic object, or the main table for the record being edited. The old overload probably read the first or current row, so 0 should match what it did before. I still need to check in the contract implementation whether the old overload meant "first row" or a movable cursor. If it was a cursor, 0 could differ when the table holds more than one row.

For SelectionNameManager.Add I pass an empty string as the table name for the temporary selection names. One call in the same block already passes a real table, DlgInfo.Tabelle, together with DataGis.DefaultSelectionTableName. That suggests the second argument associates a selection with the dialog table it belongs to. The tmpPrepareMainSelection tables are scratch copies and are not tied to a dialog table, so an empty name should express "no table" the way the old single-argument call did. I should look at how the manager handles an empty table name, mainly anything that later looks up by table name or cleans up by it. It must not treat "" as a real table or match several entries against it.

I considered adding one-argument overloads back into the contracts so KarteiBL could stay untouched. I rejected that because the contracts are shared with the newer generation. Adding compatibility overloads there would hide the row-position decision instead of making it visible at each call site.

There are edge cases around the key read. The duplicate check still skips when the value converts to "0" or empty, and the column name is still returned in that case. In the current-record path the key stays empty when the column is not in dt, and that guard stays as it is. If a table has zero rows, reading position 0 may now throw where the old overload might have returned nothing, so it is worth checking what happens when tmpGrafikSelection is empty at subdialog creation.

A test should pin down a few things. The subdialog row gets NachTabKey filled from the first row's VonTabKey of tmpGrafikSelection. The duplicate-key check still returns primaryKeyCol for a key of "0" or an empty key. After the NOKIS and non-NOKIS preparation branches, the temporary selections are registered and cleaned up just as before. Beyond that, the whole record card project has to build cleanly against the current contracts.